In SubTeamCopyView, two methods use generic local names that make them harder to read. In the panel-setup code that builds the reward list from vo.rewards_bind, the accumulated reward string is called `str`. In showZanNum, the praise count read from TeamCopyMode is called `num`. Rename both to names that say what they hold, so a reader doesn't have to trace them back. Behaviour and the displayed text must stay exactly the same.

The panel-setup method reads SysDailyActivityVo and SysGuideLimitVo for panelID and sets the rule text. It then loops over vo.rewards_bind[0] and appends each item's coloured name to a local `str`. Every item except the last gets a full-width comma, and the last gets a full-width full stop. showZanNum reads Singleton<TeamCopyMode>.Instance.zanNum into `num`. Only when the value is above zero does it show the zanNum label and set its text. The names `str` and `num` say nothing about what they hold, and that matters most in the reward loop, where the string grows over several branches.

I'll rename `str` to rewardText and `num` to praiseCount. The label field is already called zanNum, so I avoid any name close to that, which keeps the local from being confused with the field. A more aggressive cleanup, such as merging the two nearly identical append branches, would change the structure. That isn't what's asked, so I keep each branch as it is and change only the identifier.

Every use of each local has to be updated. For rewardText that means the declaration, both append branches, and whatever later line in the method reads the finished string, most likely an assignment to a reward label, which I still need to check. For praiseCount it means the declaration, the condition, and the format call. Both are method locals, so nothing outside these methods is affected. There is no behaviour to test here. A compile plus a quick check that the reward label and the praise text render as before is enough.